The camera drifts away when its chase resets. Each time the chase runs, the character's position is added on top of the camera's current position, and the sum is saved as the new origin. The camera should sit at a fixed offset from the character. Separately, checking cut-scene triggers breaks when no cue comes next.

In the chase branch (when m_ChaseDelay isn't -1), the camera sets m_Target to the first character's position. It then writes transform.position + m_Target into both transform.position and m_OriginRelativePosition. So the stored "relative" origin absorbs the absolute position, and every later pass compounds the error. What I want is for m_OriginRelativePosition to stay a fixed offset, with the camera placed at that offset plus the target. I'll stop assigning to it here and just compute the position from it. I still need to check where m_OriginRelativePosition is first initialised.

CutSceneTriggerIsBeforeNextCue reads m_NextCue.transform.position without checking for null. After the last cue, that would throw. I'll treat a missing next cue as "no upper bound", so any trigger ahead of the origin still counts. Tests should cover two things: the camera position holds steady across repeated chase resets, and a trigger ahead of the origin qualifies when m_NextCue is null.